Our test fixtures repeat the same small pieces of setup in several places. The combat fixture keeps its own copy of the nine ability names and its own helper that builds a UI image with a 50 px square collider. The turn tests build that same square by hand, and the dialogue tests hand-roll a 3-unit trigger box. The world builder already has private versions of all three. When one copy changes and the others don't, fixtures drift apart without anyone noticing. I want each of these defined once, shared by every fixture, and with tests behaving exactly as they do now.

Right now CombatFixture has two private pieces of its own. AbilityNames is a string array: "Stealth", "Alpha Howl", "Deadly Swoop", "Burrow", "Clear Mind", "Poison", "Tunnel", "Quill Shield", "Shrill Bark". It is indexed by animal id when building a combat prefab, so each ability component gets its abilityName. Square adds an Image and a PolygonCollider2D with corners at ±25 to a GameObject, then returns it. It builds the combat menu's hex buttons, the six health bars and the drag icons. World has a private Abilities array with the same nine strings in the same order, and a private UiSquare that is the same as Square line for line. TurnTests has a third copy: its own Square point array and a Ui<T> helper doing the same steps. DialogueTests builds a BoxCollider of size 3 with isTrigger set, which is what World's private Trigger does.

These copies exist only because World keeps its helpers private. So the fix is to make Abilities, Trigger and UiSquare public in World, with short doc comments on the two methods. Then each caller uses those and drops its local copy. I keep World as the owner, not CombatFixture, because World is the general scene builder and the other test classes already call World.Obj and World.DialogueTrigger. Pulling out a new shared helper class would add a file and gain nothing. CombatFixture already calls Obj and reads Animals without qualifying them, so it probably imports World statically. If so, plain Abilities[id] and UiSquare(...) should resolve there. I still need to confirm that import exists and that no other member named Abilities or UiSquare makes the name ambiguous.

For equivalence, I compare each copy with World's version rather than assuming they match. The ability strings match one for one and in order, so index id still gives the same name. AddAbility's order (Fox, Wolf, Hawk, Badger, Owl, Snake, Mole, Hedgehog, Roe) lines up with it as before. UiSquare's Image and polygon points are the same as Square's, and it returns the same GameObject, so chaining .AddComponent<DragIcon>() still works. In TurnTests, Ui<T> shrinks to an expression body: World.UiSquare(World.Obj(...)).AddComponent<T>(). One difference is that the old code shared one static Vector2 array, while the new code makes a fresh array per collider. Assigning points copies the values, so that shouldn't matter. For DialogueTests I need World.Trigger to set isTrigger and take size as the full edge length, so passing 3 gives the same 3×3×3 box.

Making Abilities public gives outside code a mutable array. That was already true of Animals and Followers, and it is fine for test scaffolding. I'll leave AddAbility in CombatFixture, since it is combat-specific and World has no matching table.

No new test is needed. The existing combat, turn and dialogue tests are the check. Clicks that hit-test the 50 px buttons and icons should still land. Prefab ability names should still read the same. The dialogue triggers should still fire at the same distances. If any of these move, one of the "identical" helpers was not actually identical.